A building does not reliably finish when its construction site is paid in full, and its completion can carry over from an earlier scene. When a site is paid off it should count as a bought building and complete exactly once, including again after a scene reload, without reacting after the building is torn down.

Right now PostInit only prepares the asset and listens to the asset's IsBuilding flag, and Clear unsubscribes from that flag. Nothing ties completion to the building's saved construction state. Once the site is paid off, the state reports that it is placed and raises BuyManager.OnBuyBuilding for its asset. So completion should follow that purchase signal instead of the flag. PostInit also has to run the building's own Prepare first, so the saved or new state exists with its runtime links before TryCompleteBuilding is subscribed. The asset's Prepare then clears any stale completion from a previous scene.

OnBuyBuilding is shared by every building, so TryCompleteBuilding probably needs to check the incoming asset against its own, and that still needs a look. The asset's own guard returns true only once after placement, which stops a double completion. Clear must unsubscribe, because the handler would otherwise outlive the scene. A test should check four things: a fully paid site completes once, another building's purchase leaves this one alone, a reload completes again, and nothing fires after Clear.